Several game flows break on ordinary data and need regression tests. An accessory with only one attribute makes the how-to-gain panel and the store fail. Buying an item while a different store tab is open saves it under the wrong clothing type. The store throws when the player already owns everything. A stage that lists two styles still scores a third one left over from the previous stage. During voice repeat the girl's mouth does not follow the recording, and repeating fails in a scene without her animation controller. Each of these should work and be covered by tests.

Today the how-to-gain panel and the store both fill their two attribute badges by indexing `attributesList[0]` and `attributesList[1]` directly. The store's comment even says it expects every item to have at least two attributes. The fix in those UI classes loops over the two badges and hides any badge that has no attribute behind it. To exercise it, the scene data gives RoseStuds a single attribute (Fresh:B). My test opens the wardrobe on tab 4, clicks RoseStuds' how-to-gain button, and asserts that `introducLbl1` resolves to nothing in HowGainPanel. It then goes through ClothStoreClick and asserts the store shows "RoseStuds" with the same badge hidden. Finally it closes the store and reopens the wardrobe so the existing LunaHeels checks keep running from a known state.

`ConfirmBuy` builds the saved key from `clothesPool.listClothLoad[currentType]`, which is whatever tab is open at that moment, not the row that was selected. Selecting LunaTop on tab 1 and switching to tab 2 before buying therefore records it under the wrong type. The fix uses `selectCloth.listTypeString`. I could instead reset the selection on every tab switch, but the selected row already carries its own type, so keying on it matches the "same key used for the listing" promise. The test does exactly that sequence and asserts `Tops_LunaTop` is 1.

`OnEnable`, with `showDefault` set, calls `ReviewClothInfo` on `defaultClothItem` without checking it. When everything is owned there is probably no default row to pick, so the store throws as it opens. The guard simply skips reviewing when there is no default. To test it I mark every cloth in `Modules.clothesPool.listClothLoad` as owned through PlayerPrefs, call `Play()` again, open the store, and assert that no "Exception" shows up in the printed output. That is the observable symptom, and it does not depend on how the empty list is drawn.

For the journey, City Walk now lists only Elegant and Cool. The comment I am adding says Campus Day's third style must not be scored again, which points to the scoring keeping a third feature from the previous stage when the new stage lists fewer. The test starts City Walk from `stageButton1`, takes the dress, waits, and pins the fail score label to "2000". That exact value is what catches a stale third style.

On the talking side, I keep the existing "Speak"/"Idle" and WAV-length checks but split the wait. Right after "Speak" the repeat machine's `_TalkValNormal` should be near 0, and a second into playback it should be above 0.9, so the mouth visibly follows the take. The underlying mouth and animation code lives elsewhere and still needs a look. I also reuse the captured `machine` for the final "Stop" assertion instead of looking it up again.

The last edge case is a scene where the girl has no `PlayerAniController`. The repeat path probably assumes it exists. The test sets a fresh `MIC_WAV`, replays, destroys that component on `girlAnim`, opens the talking panel, and asserts it still reaches "Speak". The other behaviour change, the how-to-gain panel playing the store background when opening the store, is not something this file checks.